On a fresh machine where the user's config or local-data folder doesn't exist yet, the app's data, local-data and log paths can resolve somewhere unintended instead of under the user's profile. They should always land in the proper per-user location, whether or not that folder already exists.

Right now GetAppDataPath and GetLocalAppDataPath call Environment.GetFolderPath with only the SpecialFolder value. As I understand .NET, that returns an empty string when the special folder doesn't exist on disk. Path.Combine then turns "" plus AppFolder into the bare relative "MelleVo". Ensure probably creates that under the current working directory, and GetLogsPath builds on the same result. I could detect the empty string and rebuild the path from HOME or the XDG variables myself. That would duplicate what the runtime already does, so I'll pass SpecialFolderOption.Create instead and let .NET create the folder and return its real path. If the folder can't be created, the result may still be unusable; that case is worth a look.

The test environment sets HOME and the XDG variables to paths under a temp root, and creates that root but not the XDG folders. I'll have it create .config and .local/share so the setup matches a real user's machine. A test should pin down that both methods return absolute paths under the configured XDG directories and that the logs path sits beneath the app data path.